The amulet's circling dust prefab is only registered while the chapter-victory scene is being built. That scene is never loaded by the game itself, so anything else needing the amulet particle may not find it. Every scene should see it.

Right now ChapVictory calls AmuletPrefabs first. That call registers "Skin/Mario/TexturePoudre/AmuletteParticle" through Runtime.RegisterPrefab, building a ParticleSystem object. The file's own header says no code of the game loads this scene. So the registration exists only as a side effect of building one scene. Any other scene that instantiates an amulet, or the AmuletVictory script reached some other way, can miss it. PlayLevel has the same pattern with PlayExtras.

I am moving the registration into the shared prefab setup, next to the other Skin and Fx prefabs. I am not calling AmuletPrefabs from more scenes, because that would register it twice and still depend on which scenes run. Once it moves, ChapVictory no longer needs the UnityEngine.StandIn import, though I should confirm nothing else here uses it.

A test should check that the AmuletteParticle path resolves before any scene has been built. It should also check that ChapVictory still wires m_CameraParticle.